The data-source registration loop in the Windows Forms control is full of explicit casts that add nothing. GetDataSourceInternal's result is cast to DataSource, then cast again when it is passed to session.AddDataSource. The loop should read cleanly while behaving exactly as it does now.

For each data-source provider, the loop casts the value of dsp.GetDataSourceInternal() to Awesomium.Core.Data.DataSource. It skips the entry if AssetHost is blank, the source is null, or the source is disposed. Otherwise it registers the source with session.AddDataSource and catches ArgumentException. The cast at the call site repeats the one already on the local variable, so it is plainly redundant. I am assuming GetDataSourceInternal already returns DataSource or a subtype. That needs a check. If it returns a base type, dropping the first cast would break IsDisposed or the AddDataSource overload. The same cleanup is going into other files: the CancelEventArgs cast, the JavascriptHelper casts and the IWebView casts.

I keep the checks, their order and the ArgumentException handling as they are. A test should register one valid source and confirm it is added. It should also confirm that a blank host, a null source and a disposed source are each skipped, and that a duplicate host is still swallowed.